Changing a key's value only where it currently equals a given old value does not work when that old value is a plain scalar such as a string or number: the condition seems ignored. The key should be replaced only on matching nodes, and replaced wherever present when no old value is given.

In the dequeue loop of ChangeValue, each node whose _key is present is tested with _oldValue.HasValues to decide whether to compare against the old value. HasValues is only true for tokens that have children, so a scalar JValue old value reports false and the comparison is skipped; the node probably falls through to the unconditional branch and gets overwritten even when it doesn't match. When no old value is supplied at all, reading HasValues on a null _oldValue would throw. What really separates the two modes is whether an old value was given, so I test _oldValue for null instead of asking whether it has children. I'll update the summary to say that replacement is conditional on the old value, or happens wherever the key is present when none is given.

Nodes without the key stay untouched either way. A JSON null passed as the old value is a non-null token, so it now goes through the comparison. _oldValue.Equals is probably value-based for scalars, but for objects or arrays it may not be structural, and that needs a look. Tests should cover: a matching scalar old value gets replaced, a non-matching one is left alone, and a null old value replaces wherever the key exists without throwing.